Memo and Folder are meant to be the same board as TopLevel, and GarbageBox the same as Trash. Today only the special-ID lookup treats them that way. Everywhere else they are distinct values, so comparisons and switches can disagree about which board is meant. They should be the same board wherever the type is used.

Right now `GetSpecialMemoID` remaps the synonyms before it builds the ID. Memo and Folder become TopLevel, and GarbageBox becomes Trash. It then formats `(int)type + 1` into the fixed GUID. The equivalence therefore lives only in this function. Any other code that compares a `SpecialMemoType` against TopLevel or Trash still sees Memo, Folder or GarbageBox as different members. Declaring them in `SpecialMemoType` as aliases (`Memo = TopLevel`, `GarbageBox = Trash`) makes them the same value everywhere. The remapping then becomes dead, and the function reduces to the plain formula. I also move the explanation onto the enum.

The edge case I must check is numbering. Once Memo and Folder alias TopLevel, Daily takes the next implicit value after TopLevel. Daily, Reminder, Trash and the later members therefore get smaller integers, and so different fixed GUIDs, unless they are given explicit values. IDs already stored in existing databases probably depend on the old numbers, so this needs a look before I settle the enum. Switch statements that list both an alias and its target will also stop compiling and need merging. A test should pin the GUID for every member, and check that each alias yields its target's ID.